When the local dialog closes, whether it is cancelled or finishes on its later path, the drawing is not refreshed. The base unit and the measured control points can stay stale or missing until something else redraws. One exit path also seems to leave the updating state set. Both exits should show an up-to-date view and leave the form ready for further updates.

Right now, if frmLocal.ShowDialog() does not return DialogResult.OK, the code disposes the form, clears m_bUpdating and returns at once. Nothing repaints, so whatever was on screen before the dialog stays there. The later branch is worse: it shows and disposes frmLocal, then returns without redrawing. On that path m_bUpdating is not cleared just before the return either. Unless it is cleared earlier in this method (which I still need to check), the guard probably stays set and blocks later updates.

I'm putting the same refresh on both exits: m_clBaseUnit.Draw with the current m_eAktView and m_dRotation, then Lines.DrawAllMeasuredPoints on m_vdDocument1 for the "OBMENO-Navi" / "Control Points" layer, then m_vdDocument1.Redraw(true). On the later path I also clear m_bUpdating. I'm not wrapping this in a shared finally block, because the successful flow further down may already handle redraws itself, and I don't want to draw twice. A test should cancel the dialog and check that the base unit and control points are drawn. It should also take the second path and check that m_bUpdating ends up false, so a second update still runs.